The electronic signature wrapper in Brimerel.Chromeleon.Sdk.Data is hard to read. Every member (Status, the submit, review and approve log entry properties, and Verify) reaches the wrapped object through a repeated, fully qualified cast to Dionex.Chromeleon.Data.IElectronicSignature, and the log entry getters do it twice each. The noise hides the small amount of logic, such as building each TransactionLogEntry wrapper lazily once the underlying entry becomes non-null. I want the wrapper to read plainly, with no change to what any member returns or when its wrapper is created.

Each member of the wrapper casts Adaptee to Dionex.Chromeleon.Data.IElectronicSignature before it touches Status, SubmitLogEntry, ReviewLogEntry, ApproveLogEntry or Verify. The log entry getters cast once for the null check and again when they construct the TransactionLogEntry that they cache in m_SubmitLogEntryAdapter, m_ReviewLogEntryAdapter or m_ApproveLogEntryAdapter. I plan to drop every cast and call the members on Adaptee directly. That only compiles if Adaptee's static type already exposes these members. I expect it is typed as IElectronicSignature, probably through the class's base adapter, so I need to confirm that in the class declaration and the adapter base before I rely on it.

One case needs checking. If Adaptee were typed as some concrete class that implements IElectronicSignature explicitly, or that has same-named members with different meaning, the bare calls could resolve to different members or fail to compile. Keeping the interface type as the static type of Adaptee avoids this, because member lookup then goes to exactly the members the casts chose. I don't want a local variable or a private typed property as a halfway step. That would just move the noise elsewhere when the base class should already give me the right type.

Behaviour has to stay the same. Each log entry property still reads the underlying entry on every access and returns null while that entry is null. Once the entry is non-null, the TransactionLogEntry wrapper is built on first access and then reused. Status still goes through GetSdkWrapper. Verify still hands back the underlying sequence of exceptions without throwing them. Nothing outside this file should need to change, because the public surface is untouched.

A test should pin down that the log entry properties return null while the underlying entry is null. After the entry is set, repeated reads should return the same TransactionLogEntry instance. Status should map through to the SDK value. Verify should return the underlying exceptions rather than throw. A compile against the real adapter base is the main guard here, since the cast removal depends entirely on how Adaptee is typed.